The level-map button component is hard to read. It uses placeholder local names like `flag` and `storageObject` for what are really "is this button highlighted" and "best star count for this level". It also has throwaway locals that only ever feed a single call. Please tidy up `UpdateState`, the rate-prompt handler, the state setup and the description lookup so the intent is obvious at a glance. This is a readability-only cleanup. Colours, state selection, PlayerPrefs keys, the rate-window callbacks and the click listener must behave exactly as they do now.

Right now `UpdateState` computes a boolean called `flag`. It is true when the button is `Selected` and its `State` is not `LOCKED`. The method then assigns `this.images` to a local `array` and loops over it. Each image gets white when the flag is true. When it is false, the image gets a grey of 0.85 in comics mode or 0.7 otherwise. `puzzleEmpty` and `puzzleFull` are set to whatever colour the image just received. The comment above already says locked buttons never take the selected tint, so the name `flag` adds nothing. I'll call it `isHighlighted` and index `this.images` directly. The extra array alias only makes sense if the field could be reassigned mid-loop. Nothing in the loop body reassigns `images`, so dropping the alias keeps the same iteration.

The rate prompt path does three separate `FindObjectOfType<UIGlobalMapWindow>()` lookups. Each one is stored in a named local (`uIGlobalMapWindow`, `uIGlobalMapWindow2`) and used exactly once to call `DisableFx` or `EnableFx`. I'll chain each call straight onto the lookup. I considered a different cleanup: cache the window once before `ShowRate` and capture it in both delegates. That would change behaviour slightly. The callbacks would then use whatever window existed when the prompt opened, not the one present when the user answers. If the window has been destroyed or replaced in the meantime, the result could differ. Keeping a fresh lookup inside each delegate preserves the current semantics exactly. A missing window still throws a null reference, just as before; I'm not trying to change that here.

In the setup method the local `storageObject` holds the integer from `GetStorageObject<int>` under the mode-prefixed best-stars key. It decides between `UNLOCKED` at 0, `NORMAL_1`, `NORMAL_2`, and `NORMAL_3` for anything else. Renaming it `bestStars` makes that ladder read naturally. The fall-through stays the same: zero means unlocked, and any value other than 0, 1 or 2 lands on three stars. I won't touch the `isAvalible` computation or its misspelling. The field is probably referenced elsewhere, so renaming it would spread beyond this cleanup. The `Button component` local exists only to call `onClick.AddListener`, so I'll inline `GetComponent<Button>()`. The listener body and the `isAvalible` check inside it stay as they are.

The description method repeats the same best-stars read into a local also named `storageObject`. It uses the value only in the `> 0` check that returns `"map.level.completed"`. I'll give it the same `bestStars` name for consistency. I'll leave the earlier branches untouched, including the one returning `"map.level.notcompleted"` and the bonus/locked handling.

Edge cases to keep in mind: with `Selected` true on a `LOCKED` button, the tint must still be the grey and not white. The comics and non-comics greys must stay distinct. Negative level numbers and level 0 still count as available through the unchanged expression. Since every edit is a rename or an inlined single-use local, no other file should need changes. It would still be worth searching the project for anything reflecting on these members, though local names aren't visible outside the method anyway.

For verification, a test should build a button with a few images and check colours for each combination of `Selected`, `LOCKED` and `isComics`. The puzzle images should match. Another test should seed best-stars values of 0, 1, 2 and 3 and assert the resulting `State`, plus the completed/not-completed description keys. For the rate path, a test should confirm that `DisableFx` fires before `ShowRate` and that `EnableFx` fires from both the accept and dismiss callbacks. It should also confirm that `show_rate_` plus the level number and `rate_ok` are still written.